The list managers behind the plasma screens each use their own vocabulary for the same two jobs, emptying a scroll list and adding an entry to it. Depending on the screen these are RemoveAll, ClearItems, DeleteChildrenForReuse or RemoveAllItems for emptying, and AddNewInformation, AddItem or AddScrollItem for adding. The managers are moving to one shared set of names, so the promotion screen has to call its item list and friend list by those names. The wanted outcome is that it builds and fills both lists exactly as it does today.

RefreshItemList currently empties scrollList with RemoveAll. It then fetches the doctor's available tool items, sorts them with PlasmaItemUpgradeUIContorl.ItemListCompareHandlerByTarget, logs the count, and adds each one with AddNewInformation(information, false). The friend list path does five things in order. It passes the shortfall, targetItemPromoteValue minus myOwnInfo.promotevalue, to UpdateTargetPromoteValue. It then calls ResetInformations and SetSelectedList, adds every non-null friend through AddNewInformation, and finishes with SetTotalItemNum(0). None of that logic needs to change. Only the method names move to the shared vocabulary: Clear and SetItem on the item scroll list, and SetFriendMaxValue, ClearAllData and AddFriendData on the friend list manager.

I could keep the old names as thin wrappers on the managers. That would leave two names for every operation, which is the inconsistency this work is removing, so I am calling the new names directly. The other plasma controls are getting the same treatment, and so is the weapon production screen. I still need to search the project for any leftover callers of the old names, since any I miss will break the build.

The call order stays as it is. SetFriendMaxValue still runs before ClearAllData, and I should check that the clear does not reset the max value. If it did, I would have to swap the two calls. The shortfall can still be zero or negative, and what the manager does with that is unchanged. A test should confirm three things: the item list holds exactly as many entries as GetAvailableItemsByDoctor returns, in sorted order; null friends are skipped; and the friend list's max value equals the computed shortfall.